For southern-hemisphere cities the DST period for a year comes out wrong. Sydney's 2025 period begins on 5 October 2025 but is reported as ending on 6 April 2025, which is earlier than its start. The end should be the following April's transition (5 April 2026), so that the period is a real span.

The current code walks day by day from start.AddDays(1) to end and compares mTimeZoneInfo.IsDaylightSavingTime with the previous day. It records the first switch into DST as begin and the first switch out of DST as finish, and only while finish is still null. In the south the first transition of the year is DST ending in April, so finish is fixed before begin exists. The walk then stops at end, so the October start never gets a matching end. I keep the same walk and let it run past end by up to one year, but only while finish < begin. I also let a later switch out of DST overwrite finish when finish < begin, so the April 2026 end replaces the April 2025 one.

A lifted nullable comparison is false when either side is null. So northern zones, and zones where finish already follows begin, still stop at end. The updated test should pin Sydney to 2025-10-05 through 2026-04-05 and confirm New York is unchanged. I should probably also check what downstream code does with an End date that falls in the next year.